Message list dates say "Today" or "Yesterday" based on elapsed hours, not calendar days. A message sent late last night shows as "Today", and one from two days ago can show as "Yesterday". Labels should follow the local calendar day so users see accurate dates.

ConvertDateFormat converts the UTC value to local time. It then measures the gap between DateTime.Now and that value in ticks and compares the total seconds against 86400 to choose "Today ". The check is a rolling 24-hour window. A message sent at 23:00 yesterday and viewed at 08:00 counts as "Today". The existing test reinforces this by feeding hours-ago offsets such as 1, 30 and 50. I want to measure from the start of today to the message's local date, comparing DateTime.Today with value.Date. That way the difference is whole days, and the existing thresholds map onto calendar days without rewriting the branches.

The test should pin calendar days instead of hours. I'll build the sent time as noon local on today, yesterday and two days ago, then convert it to UTC. Noon keeps it clear of midnight and of DST-shift hours. The expected results are "Today ", "Yesterday " and a plain date.